Objects that come out of an asset bundle can show up with broken or missing shaders. Callers need one call on such a GameObject that gives every renderer in it, including inactive children, the matching shader available at runtime, so loaded content renders correctly.

Today this helper class only reparents objects and clears a parent's children. It has nothing for fixing up materials on a loaded object, so every call site would have to walk renderers itself. The cause is that a material loaded from a bundle keeps only a shader reference, and that reference may not resolve here. Looking the shader up again by name with Shader.Find and assigning the result fixes that. I want it as a GameObject extension next to AttachGameObjectAsChild, so the call reads naturally on the loaded object.

GetComponentsInChildren must get true so inactive children are covered too. I guard against a null material or null shader. Using renderer.material rather than sharedMaterial instantiates a per-renderer copy, so each renderer gets its own fixed shader without touching the shared asset. If Shader.Find cannot find the name it returns null, and I need to check what the material then shows. A test should confirm inactive children are reached and that a null material or shader is skipped.